The map screen's UI script uses the vague name "flag" for several booleans that mean quite different things: whether audio is currently on, whether a button should be enabled, whether the sound toggle means "muted", and whether the player confirmed the reset prompt. It also casts a popup instantiation result that is already typed. Reading the audio logic means mentally tracking inverted meanings (one path writes 0 when the bool is true, another writes 1), which makes mistakes easy. I want descriptive names and no redundant cast, with exactly the same runtime behaviour, matching the clean-up going on in the other UI scripts.

Today `MapUi` keeps a private `m_flag` that `MusicShow` fills from `PlayerPrefs.GetInt("audio", 1) == 1`, so it really means "audio is on". `OnMusicClick` flips it and writes 1 for true and 0 for false. In the same class, `OnAudioChange(bool flag)` uses the opposite meaning: true writes 0 to "audio" and sets `AudioListener.volume` to 0, so its argument means "muted". `SetEnabled(Transform, bool flag = false)` assigns its bool straight to `Button.enabled`, and the reset confirmation lambda receives a `flag` that is true when the player accepts. Four meanings share one word, and the two audio paths encode opposite polarities under that same word. That mismatch is the real hazard.

My plan is to rename each bool according to what it means at that spot: `m_isAudioOn` for the field, `isMuted` for the `OnAudioChange` parameter, `isEnabled` for `SetEnabled`, and `isYes` for the confirm callback. I want to avoid the tempting alternative of normalising the audio polarity, for example making `OnAudioChange` take "is on" and flipping its body. That would change what every caller and toggle binding passes in, which is a behavioural change hidden inside a naming pass. Names that describe the existing meaning keep the logic identical while making the inversion visible. The `HomeUI` version of `OnAudioChange` gets the same `isMuted` name, so the two stay consistent.

The `(RateUsPopUp)` cast in front of `Instantiate(Resources.Load<RateUsPopUp>(...))` is redundant, because the generic overload already returns `RateUsPopUp`. Dropping it changes nothing at runtime. `MapView` has the identical line, so it gets the same treatment.

There are a few edge cases to check. `m_flag` is private and carries no serialization attribute here, so renaming it probably doesn't lose any inspector data, though I should confirm nothing reaches it by reflection or string. Parameter renames don't affect UnityEvent bindings, since those bind by method name. `SetEnabled` is public, though, so I need to search for callers that pass `flag:` as a named argument, because they would stop compiling. The `== true` comparisons and the default of `false` on `SetEnabled` stay as they are, since I'm not changing behaviour in this pass.

Nothing else in this file needs to follow, because the renames are local. A check should pin down the unchanged behaviour. After `MusicShow` with "audio" unset, the music-on button is active. `OnMusicClick` then stores 0 and sets volume to 0, and a second click restores 1. Calling `OnAudioChange(true)` stores 0 and `OnAudioChange(false)` stores 1. Accepting the reset prompt still calls `UnlockManager.instance.ResetMapLevel()`. The rate-us button still spawns the popup under the Canvas.